The CM5 sensor project carries a lot of stale using directives. Some point at namespaces that no longer exist or are wrong, such as CM5Const, Before, Cau and Core.Log. They cause build errors or warnings and hide what each file actually depends on. The files should import only what they use, and the project should compile cleanly.

This file currently imports Core.Factory, Infrastructure.Diagnostics, Infrastructure.Utility, Sensor.SensorIdentify and Sensor.SensorSpecification. I believe nothing in the file resolves a type through them, so they are clutter. Some of these namespaces may not even exist in the referenced assemblies any more, which would make them a compile error rather than just noise. The fix is to drop those five directives and keep Core, DataBuilder, QC, Sensor, Extension, SerialCommand, SerialCommandRunner and Newtonsoft.Json. I'm applying the same cleanup across the sibling CM5 files instead of adding aliases or stub namespaces to keep the dead imports alive.

The risk is that a removed namespace was supplying an extension method or a type that another import also defines. Dropping it could then silently change which overload binds, or leave a name ambiguous. Elsewhere MeasurementArea already needs full qualification, so I'll check for similar clashes. The real test is that the solution builds without errors and that the existing sensor tests still pass.